When an ItemCheck handler refuses a check change in our list view by setting NewValue back, the refusal does not stick under Mono: the checkbox flips anyway and ItemChecked fires. On Windows the row keeps its state. Locked history entries, which should not be checkable, end up checked on Mono. The refusal should hold on both platforms.

Right now OnItemCheck returns early while _Moving is set and otherwise passes the event to base.OnItemCheck, which runs the user handlers. Nothing looks at whether a handler changed ice.NewValue. Windows' list view honours that change. Mono's does not: it applies the requested state and then raises ItemChecked. I'll store the requested NewValue before calling base. If the handler altered it, I remember the row index and the state it should keep. In OnItemChecked, if the event is for that row and Checked is wrong, I set it back. A _Reverting flag stops that reset from calling both overrides again, and the event is not passed on, so ItemChecked handlers never see a change that was refused.

Fixing this in each dialog's handler would spread the Mono workaround around. On Windows the recorded index is never matched, because no ItemChecked comes for a refused change, and the next ItemCheck overwrites the record anyway. A test should check a locked row in the history dialog and confirm it stays unchecked and is not deleted.